The plugin does not build right now. The storage code that picks chests for material pulls and lists the chests a player has open calls helpers that don't exist. It also checks chest eligibility in two different ways. I want it to compile and load cleanly under BepInEx. Both paths should apply the same eligibility rule, including the range. Open chests should count only within the radius configured for crafting, building, or plain storage use.

Today the material-pull candidate search filters with IsEligibleLocal(c,player,range,use). The open-chest list measures against OpenRange(use), then calls ContainerStorage.Eligible(c,player,use) with no range. Both then sort by Priority, then Distance, then Identity. OpenRange doesn't exist in this class, and ContainerStorage has no EffectivePosition or Distance yet, so the project fails to compile. I'll add EffectivePosition (the chest's transform position) and Distance to ContainerStorage. Both paths will call one ContainerStorage.Eligible that takes the range, so the rules can't drift apart. The class-local check goes out of these call sites; whether anything else still uses it needs a look. OpenRange maps Craft to PullRadius(false), Build to PullRadius(true) and anything else to Radius(). That matches how the pull radii are split by use, instead of using one radius everywhere.

The open-chest filter still checks both Distance <= range and the chest-to-player distance against OpenRange. Whichever limit is tighter wins, and that seems right. The ordering stays the same, so ties still resolve deterministically. Eligible's signature changes, so every other caller must be updated too. A startup test under a host world should pin this down. The test loads the plugin the way Chainloader does and asserts the load message with no "Storage initialization failed". It also checks that the expected Harmony hooks are installed on the client and that only the chest and fire hooks are installed on a dedicated server.